Skill-effect lookups and skill-type checks are written with raw numbers such as 103, 104 and 105. Nothing at the call site says what a number means, and a mistyped code fails silently with no compiler error. The tap-damage and critical-rate sums, and the other places that branch on skill type, should say by name which effect they mean. Behaviour must not change.

Right now the tap-damage sum adds the hero bonus, artifact effect 29 and the skill effect of type 105 from both PlayerData and PlayerFairy. The critical-rate sum adds the hero bonus, artifact effect 4 and type 103 from both sources, then adds initCritical and clamps that total to Const.MaxCritical. The same bare codes (101–106) show up in HeroData's attack-speed property, in SkillData's switch over config.SkillType, and in PlayerFairy's activate and expire paths. Some of them carry comments explaining what the number means. That is the sign that the number alone does not say enough.

I want one SkillType enumeration with a named member for each code: fatal attack, clone attack, critical chance, hero attack speed, increase tap damage and monster gold. Each call site casts to uint, because GetSkillEffectByType and config.SkillType both take uint. I'm leaving those signatures alone so the config data and other callers need no changes. The enum values must match the old numbers exactly. A test should check that the tap-damage and critical sums, and the clamp, give the same results as before. Artifact effect ids 4 and 29 are a separate set of codes and stay as they are for now.